Two local variables in the ObjVerEx extension helpers have confusing names. The indirect-lookup result is called `indirecteResult`, which has a stray letter and does not match its sibling `directRefResult`. The class-operations handle is called `oco`, which is cryptic. Both should get clear, consistent names so the code reads naturally, with no change in behaviour.

In the combined reference lookup, both `TryGetDirectReferences` and `TryGetIndirectReferences` always run. Their booleans are stored and ANDed for the return value. The first is `directRefResult`, but the second is `indirecteResult`, which looks like a typo. I'm renaming it to `indirectRefResult` to match the `directRef`/`indirectRef` out-variable pair. Both uses change: the declaration and the return expression. Further down, the object-creation helper stores `vault.ClassOperations` in `oco`. That is short for something but unclear at a glance, so `classOperations` says what it holds. It is used once, in the null-conditional `GetObjectClassAdmin(classID)?.ObjectType` comparison against `objTypeID`.

These are purely local renames, so nothing outside the methods depends on the names. I'm deliberately not touching the logic. The non-deduplicated combined list and the behaviour of the null-admin-record comparison stay exactly as they are. This keeps the change a reviewable, behaviour-neutral cleanup. No new tests are needed beyond the existing ones still compiling and passing. If anything, a test could confirm that the mismatched type/class check still throws `ArgumentException`, but the rename itself pins nothing new.